The protected raise_PropertyChanged helpers name their parameters value0 and value1. That tells a reader or an overriding subclass nothing about what each argument is. The parameters should carry the conventional sender and args names in every INotifyPropertyChanged class, so the code reads clearly and is the same across the project.

In this file, two classes each have a virtual raise_PropertyChanged(Object, PropertyChangedEventArgs). It copies m_propertyChanged into a local handler and, if that is non-null, invokes it with the two arguments. The logic is correct, but the names value0 and value1 are unclear and do not follow the usual event-handler convention. I am renaming them to sender and args and passing them through unchanged, so the snapshot-then-null-check behaviour stays exactly as it is. The same helper appears in many other view and data classes, and I'm renaming those together so the project stays uniform.

The rename does not change the signature's types or its virtual status. Overrides elsewhere are probably unaffected, but they still need a look in case any use named arguments with the old names. A test only needs to confirm that NotifyPropertyChanged still raises PropertyChanged with the expected sender and property name.